The bot battle showcase code is hard to read. Every time it flattens a vector onto the ground plane, it calls the static form Vector3Extensions.WithY(v, 0f) instead of the extension-method form that the rest of the bot code is moving to. The NavMesh rescue path declares its out variable on a separate line, and the lane spawn point is held in a variable named "seed", which reads like an RNG seed. I want this file tidied to match the house style with no change in behaviour. Bot movement, targeting, scoring and spawning must stay exactly as they are.

This showcase component flattens vectors in many places: the search-lane jitter, the velocity check before facing, the nearest-enemy distance in FindBestEnemy, the away vector and the distance in PickCombatGoal, the spawn jitter and spawn facing, the speed term in the camera score, FaceToward, and the arrival check. Every one of them calls Vector3Extensions.WithY as a plain static function, which buries the vector under the helper's name. Sibling code in the tactics class already uses position.WithY(0f), and the bot agent is being moved to that form too. That makes this file the odd one out.

WithY is already written so that it works as an extension method. The tactics code calls it that way on a Vector3. Switching to receiver syntax therefore compiles to the same call with the same arguments. Expressions such as bot.transform.position - enemy.transform.position need parentheses before .WithY(0f), because member access binds tighter than subtraction. Without them only the second operand would be flattened and the result would silently change. I will check every subtraction case: candidate versus bot, bot versus enemy, rally versus hit, worldPoint versus bot, bot versus goal. In each one the whole difference must be wrapped, exactly as the old first argument was.

The rescue block in MoveToward declares NavMeshHit rescue and then passes it as out. I will fold that into an inline out NavMeshHit rescue declaration. This is the same pattern the spawn code already uses with out NavMeshHit hit, and the bot agent is getting the same treatment for its tactical order. The return value of SamplePosition is still ignored there and Warp still receives rescue.position. I am deliberately leaving that behaviour alone, because this pass is about readability only.

In the spawn routine the local named seed is really a jittered lane position that gets sampled onto the NavMesh. Elsewhere in the bot code "seed" means an integer used for per-bot variation, so reusing the word for a Vector3 is misleading. I will rename it spawnPoint and keep the expression the same: the lane indexed by (index / 2) % lanes.Length, plus the flattened insideUnitSphere times 0.65. SamplePosition with radius 12 and the Warp and LookRotation that follow all stay untouched.

There are a few edge cases to keep in mind. Calling WithY on UnityEngine.Random.insideUnitSphere evaluates the random sample once, as before, so the number and order of Random calls do not change and the random sequence stays the same. The small-magnitude guards (0.01f in PickCombatGoal, 0.001f in FaceToward, 0.05f for the velocity facing check) keep their thresholds. The extension must be visible from this file's namespace. It probably is, since the static class is already referenced here, but I should confirm that it is declared as an extension method.

No test can see a pure refactor like this unless something was mis-parenthesised. A useful check is to run the showcase with a fixed Random seed before and after, then compare spawn positions, facing and chosen combat goals. I could also unit-test that (a - b).WithY(0f) equals Vector3Extensions.WithY(a - b, 0f) for vectors with a non-zero y. Compiling cleanly plus a quick play-mode pass should be enough to catch a missed parenthesis in one of the subtraction cases.